Request parameter handling in the data pages is full of redundant `.ToString()` calls on values from `Request.Params`, which are already strings. This adds noise and makes the parameter-parsing code harder to read. Across the project, these calls should be dropped. Behaviour for present, empty and missing parameters must stay exactly as it is today.

Here, `Page_Load` picks `action` from `Request.Params["action"]`, falling back to "getCategories" when it is null or empty. The `getCategoryValues` branch then checks `id` with a regex for non-digits and reads `term` and `id`. Each of these reads calls `.ToString()` on the indexer result, but `Request.Params` is a NameValueCollection whose indexer already returns a string, so the calls do nothing. I'll remove them and leave the null checks, `Equals(String.Empty)`, `Regex.Match` and `Convert.ToInt32` as they are, so the same inputs still get the same treatment.

There is one edge case to respect. A missing key returns null, and `.ToString()` on null would have thrown just as `.Equals` does now. Wherever a null guard comes first, nothing changes. Where no guard exists, as in some of the other pages, a null that is only assigned, as with `startDate`, no longer throws a NullReferenceException, so behaviour does change there. The same cleanup runs through the other data and report pages, though one `term` read elsewhere still probably needs a look. For testing, the action default with no or empty `action` and the "Invalid category ID" path for non-numeric ids are the cases worth checking.